When a module's view is hidden and shown again, the module comes back detached from its model. Dragging or resizing it no longer updates the model, model changes to position, selection or muted state no longer show, and close or model events from the model no longer reach it. A reloaded module should behave exactly as it did when first created.

Module_Unloaded releases the model: it drops the bindings and model event subscriptions so a hidden view doesn't keep the model attached. Those bindings and subscriptions are set up only once, in the constructor and OnVisualParentChanged. So when the view is shown again and the load handler runs, it rebinds only the floating header text. Canvas.Left and Top, Selected, Muted, the conditional Width and Height bindings, and the DoCloseEvent and DoDocObEvent handlers all stay gone. The fix belongs in the load handler, next to the header binding. It should restore the same set against the CugViewModel in DataContext.

On first load the constructor's bindings are still in place. Redoing them there would attach the event handlers twice, and a close would fire twice. So I use whether Canvas.LeftProperty is data bound as the sign that Unloaded has already run. Width and Height are bound only when the last child ILegacyGuiModule reports it can resize that way through CalcResizeability, matching the original setup. Close should also drop the model events, not just the bindings, so the same pattern holds wherever a node is taken off the canvas. A test should hide and reshow a view, then check three things: dragging updates the model's Left and Top, selection and mute show up, and a close event is handled exactly once.